The hand-written view serializers for the cross-arena messages (hero glyph, hero info, attack and defense layouts, and others in the same set) do not build against the ProtoBuf library this project uses. They refer to the varint wire type and a subtype-rejection helper by names that the referenced library does not provide under those names. Until they compile, nothing that uses these view messages can ship. The serializers should build cleanly and produce exactly the same bytes. Passing a subclass should still be rejected with a clear error that names the offending type.

Each of these static serializers has a Write method that first refuses any object whose runtime type is not exactly the message type. It does this by calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Each scalar is then written only when its Specified flag is set: gid, slot, affixCount and heroGid in the glyph message, plus the 64-bit id under field 10. Each element of the repeated int lists gets its own field header, so affixGid and affixValue are written unpacked. Every header names the wire type as global::ProtoBuf.WireType.Varint. On the read side, packed blocks are looped with ProtoReader.HasSubValue, which also takes WireType.Varint, and the loop is bracketed by StartSubItem and EndSubItem.

As far as I can tell, the ProtoBuf assembly we compile against names the varint wire type Variant, not Varint. It also does not expose ThrowUnexpectedSubtype as something these serializers can call. Both spellings therefore fail to resolve, and every file in this family fails for the same two reasons. I want to confirm that against the referenced assembly before touching all the files, but the fix is mechanical once that holds.

I see two other routes. Upgrading the library to one that has these names would ripple through every other serializer and runtime behaviour in the project, which is too much for a build break. Writing a local helper that mimics ThrowUnexpectedSubtype would add a shared type that every generated file then depends on. The simpler route is to use the library's own enum member, Variant, everywhere the wire type appears, and to replace the helper call with an inline throw new InvalidOperationException whose message is "Unexpected sub-type: " followed by obj.GetType().FullName. The guard condition stays the same, so exact-type checking works as before. Only the exception source and its wording change.

The wire format must not move. Variant has to be the varint wire type with value 0, so each header stays (field << 3) | 0. The existing comments stay correct: 0x20 for field 4 and 80 for field 10, which still fits in one byte. The Specified gating, the null-list checks and the unpacked writing are untouched. So are AppendExtensionData and the packed-read loops, apart from the enum name. The unqualified InvalidOperationException needs System in scope, so I have to check each file has a using System or else fully qualify the name. A null obj still fails at GetType(), just as it does now.

The same edit applies to every sibling serializer: hero info, the defense and attack layouts, and the others in the set. Each has the same subtype guard and the same Varint uses in its writers and packed readers. I should search the project for any remaining WireType.Varint or ThrowUnexpectedSubtype so that nothing is left half-converted.

A test should round-trip each message with a mix of set and unset scalars, explicit zeros, and null, empty and populated lists. It should also check exact bytes for a small case, such as a single affixGid element starting with 0x20 and id starting with 80. It should feed a packed encoding of the repeated fields to confirm the HasSubValue loop still reads them. Finally, it should pass a subclass instance to Write and assert that an InvalidOperationException is thrown whose message contains the subclass's full name.